The buff calculation helper used across the expedition screens is being changed so that callers must say explicitly how the buffed value is computed. The expedition detail panel shows a stamina cost in two places: the unoccupied-resource view and the other-player view. Both labels need to keep showing the same buffed stamina cost they show today. That figure must also match the cost the expedition screen stores for a target and checks against the player's current stamina. If they drift apart, players see one cost and are charged or blocked by another.

Right now the detail panel builds both stamina labels the same way. The "wurencaiji/xxnr3" label and the "chakanwj/xxnr1" label each call PlayerData.GetTrueNumByBuff with the jungle entry's PhysicalCapacity, the AddtiliCost buff type and the mother island ID, then call ToString on the result. Only three arguments are passed, so the helper's default for its trailing behaviour applies. Elsewhere in UI_ExpeditionMain the ship speed call already passes true and 1 explicitly, so the helper clearly has an optional fourth flag.

The helper's treatment of that flag is changing, so I want every stamina-cost call to state its intent. I pass false here. It is probably what the existing default means, but I still need to check against the helper's definition that false reproduces today's result for AddtiliCost. I could leave the default in place, but then these two labels would silently follow whatever the default becomes. Being explicit also keeps them in step with the other places in this partial class. The stored costTili, the GetTrueNumByBuffFloat check against PlayerData.GetTili, and the JianFleetSpe travel-time call all get the same explicit false. The display and the gating check must use the same flag, or the shown cost and the enforced cost will disagree.

One edge to watch is that the labels print the helper's raw return value, while costTili and the stamina check cast to int. A fractional buff result could therefore show decimals that the check truncates. I keep that as it is, but a test should pin it down. With an AddtiliCost buff active on the mother island, both label branches should show the same number as costTili. The stamina gate should trigger exactly when that value exceeds current stamina.